When the lair boss fight is won, the boss's rebound keeps requesting the reward over and over instead of once. The victory should ask the server for the reward a single time. Closing that reward should then return the player to the main menu.

In the victory path, UIFight adds a callback to tp_boss.onFinished. The callback flips tp_boss.to to -0.75 times its value, replays the tween from the start, and schedules GetReward for 0.3 + delay + duration later. The callback stays registered, so the rebound tween's own finish fires it again. That flips the offset again, replays the tween and invokes GetReward again. The loop repeats, so the reward is requested repeatedly. The existing test had to drop the queued requests with ActionManager.UnActualizeRequests, and another test lost its fight on purpose to avoid this.

The fix I want is to register the callback as one-shot, using EventDelegate.Add's oneShot argument. The alternative is to remove the delegate inside the callback or guard it with a flag, but the one-shot argument is the simplest. I'll also update the comment.

The test should run the scene for a few seconds and assert a single /api/lair/getreward request. It should then close the reward, check the reward is inactive, and check the game reaches MainMenu. The workaround and the note in the other test can go.